The dock guides, the standard switcher and its items, and the docking window tab items have no automation peers of their own. Screen readers and UI automation tools see them as generic controls. Each should report itself properly, so that docking can be used and tested through automation.

Today DockGuideBase is a plain ContentControl. It exposes Target, Side and the internal SUG helper, but it does not override OnCreateAutomationPeer, so Avalonia falls back to the default peer for a content control. The same gap is in StandardSwitcher, StandardSwitcherItem and DockingWindowContainerTabItem. I want each to return a dedicated peer from the Docking Automation.Peers namespace. For the guide that is a DockGuideBaseAutomationPeer that takes the guide itself, so the peer can read its Target and Side.

I override OnCreateAutomationPeer in each control rather than attaching peers from outside, because that override is Avalonia's hook for this. The file needs Avalonia.Automation.Peers and the peers namespace imported, and Avalonia is still needed for Point. The peer classes themselves still have to be written. A test should check that creating a peer for a guide gives the new peer type with the guide as its owner.